Product image links built for the Ixvinia2003 repository come out wrong. When the image rows carry the path in an upper-case CAMINHO column, the path is not read, so products end up with no images. Paths that are found are joined with a backslash, which gives broken URLs. Both kinds of row should yield working web image URLs.

Both image loops build each link by casting img.Caminho on a dynamic row and passing it to ObterCaminhoImagem. When the query returns the column as CAMINHO, that member probably comes back null, the link is empty, and the non-empty check skips it, so the list ends up empty. I will read Caminho first and fall back to CAMINHO in both loops. I am not renaming the column in the SQL, because the mapping might differ by source and the fallback covers both casings. ObterCaminhoImagem trims a trailing character from pastaImg and then joins the folder and file name with "\\". Its comment treats the folder as a local directory, but the folder is really a web base such as "http://site/img/". So the join needs "/", and the comment must match. A path that is null in both columns should still give an empty link and be skipped. Tests should feed rows with each casing, and a folder with and without a trailing slash. They should check for a single "/" between folder and file name.